Several control tests check the order of bus writes by building one long expected string: "KNX write" lines joined with vbLf, compared against output with the carriage returns stripped. These assertions are hard to read. They are noisy, they repeat the same line-ending handling in every test, and they break if any unrelated line appears between two writes. We want the ordered sequence of written telegrams (address and bytes) expressed compactly, so that each test states plainly which writes it expects and in what order. The checks should ignore line endings and any other console chatter.

Today, tests such as SwitchSendsOnOffAndToggles, SwitchControlButtonsSendWhatTheirLabelsSay, StepButtonsSendTheirStepCodes, SceneActivateAndLearn and the 1/20/102 mode check run the harness and then call Assert.Contains on the raw output. Each one strips vbCr first and then looks for a substring made of "KNX write …" lines glued together with vbLf. The assertion is therefore really about the exact text layout of the console: the literal prefix, the newline style, and the writes being on adjacent lines. Every test repeats that boilerplate, and the actual expectation (address plus hex bytes, in order) is buried in it.

What I want is a small harness helper, Writes(output), in the Harness module. It splits the output on both vbCrLf and vbLf, which matches the existing helper above it. It keeps only lines starting with "KNX write ", drops that 10-character prefix, and joins the rest with " | ". The tests can then assert something like "1/1/1 01 | 1/1/1 00 | …" against Writes(output). Filtering to write lines means any logging printed between writes no longer matters, and the CR handling lives in one place. I'm keeping Assert.Contains rather than switching to equality. Runs like the toggle test may emit extra writes from earlier steps, and changing that would turn these into different tests. I could have returned a list and compared sequences instead of joining, but a single readable string keeps failure messages easy to scan and fits the existing Contains style.

There are some edge cases to keep in mind. With Contains on the joined string, a pattern could in principle match across a partial entry, since "1/1/1 01" is also a suffix of "11/1/1 01". The expected strings all start at an address boundary, and the addresses in these tests differ enough, so I'll accept it. Lines that have "KNX write" somewhere other than at the start are ignored, which is intended. Single-write assertions like "KNX write 1/20/2 02" or "KNX write 1/18/1 3F" can stay as they are. They aren't sensitive to line breaks.

No production code changes; only the harness and these assertions do. The expected values stay identical to before. Only their spelling changes, for example 0B then 02 for the step buttons, and 04 then 84 for scene activate versus learn. So the tests keep pinning down the same ordering and payloads, now independent of newline style.